The earlier-installation window spells out full namespaces such as System.Environment, System.Drawing and System.IO.Directory. Nearby lines already use short names like IOException, SizeF and FormStartPosition. The companion code that scans for an earlier install does the same with System.Collections.Generic. This mix makes the code harder to read. I want the short names used throughout, with no change at all to behaviour.

In EarlierWindow, the default folder comes from System.Environment.GetFolderPath with SpecialFolder.Personal. The constructor sets Font, BackColor and Icon through System.Drawing. The refresh check calls System.IO.Directory.Exists. The same file already uses IOException, SizeF and FormStartPosition unqualified, so the needed namespaces are probably already imported, and the long forms add only noise. I'll shorten them to Environment, Font, Color, Icon and Directory. I'll do the same in the inventory code, where IEnumerable, IDictionary and Dictionary lose their System.Collections.Generic prefix. I'll check that each of those files has the using directives it needs instead of assuming they do.

One case needs a closer look. Inside a Form, Icon is both a property and a type, so Icon.ExtractAssociatedIcon could look ambiguous. Because the property's type is Icon itself, C# resolves the static call to the type, so this should compile and behave as before. The same holds for new Font. No test should change. A clean build, plus the window still opening with the same font, colour, icon and Documents default, is enough.